When trading pauses, whether because it is suspended or because the time slice ends, the first snapshot after it resumes produces a delta that includes all the volume traded during the pause. This inflates the comparison totals and skews the computed average. After a pause, the first delta should count only activity since trading resumed. Also, resuming from a suspension while outside a time slice must not restart trading, and neither must a time slice starting while trading is suspended.

At present UpdateSnapShot returns early whenever isTrading is false. LastSnapShot therefore stays frozen at the last snapshot seen while trading, and the next trading snapshot is differenced against it, which pulls in the whole pause. There is a second problem. The time-slice handler and the suspend handler both write isTrading directly, so each one forgets the other. Resuming from suspension sets isTrading to true even when we are outside the time span, and a time slice starting while suspended also sets it to true.

I'll keep two separate facts, inTimeSpan and isSuspended, and derive isTrading from both. Starting a span sets isTrading to !isSuspended. Resuming sets it to inTimeSpan. While not trading, UpdateSnapShot still advances LastSnapShot, but only once it is already non-null. If it is still null, the first trading snapshot keeps its seeding role and the pause never seeds the average. Tests should cover several cases: a suspend and resume where volume moves during the pause, with the delta after the resume excluding that volume; resuming while outside a span leaving trading off; and a span starting while suspended leaving trading off.